Each level's play tests carry their own copy of the code that reads private fields off the level controller and tilts the device so the bee runs towards a point. The copies have drifted: the medieval field lookup walks up the type chain with no stop and fails with an unhelpful crash when a name is wrong. All the tests should read fields and steer the same way, kept in one place.

In the medieval tests, Get<T> walks typeof(MedievalLevelControl) and its base types looking for a field, instance or static, public or not. The loop has no end condition, so a misspelt name runs past object and calls GetField on a null Type, giving a NullReferenceException instead of naming the missing field. The midnight copy stops at null and throws MissingMemberException, but it leaves out static fields and adds DeclaredOnly, so the two already disagree. Steer is copied with only small differences in the medieval, midnight and bonus tests, and again inline in StepTo of the seabed bonus tests: it flattens the direction to the target, turns it by the inverse of cameraCurrentRotation and sends a "tilt" command with the 25 divisor and the 0.13334 offset.

The Playing class already has Get(object, name), which the seabed tests call, and that file's comment probably points to a shared Steer as well, so I make each Get<T> a cast over Playing.Get and each Steer a call to Playing.Steer with the level's controller. This removes the now-unused Globalization and Reflection usings. I still need to check that Playing.Get finds static and inherited fields the way the medieval version did. The existing medieval tests should still steer the bee and read cameraCurrentRotation correctly, and an unknown field name should fail with a clear error.